The classic five-reel games draw and play things they never asked for. The shared slot base class puts its own line numbers beside the reels, on top of the game's skittle art. It turns the whole reel area into a spin button. It starts a credit count-up loop alongside the game's own count-up sounds, and it collects a bonus on any click once the bonus has a prize. On top of that, the credits meter on the dashboard shows no digits. Each game should own these pieces itself, and the meter should read correctly after a win.

Right now FiveReelSlotGame does a lot of concrete presentation work in methods that subclasses are meant to override. RenderSkittles lazily builds one PhantomText per payline, placed just left of the reel clip rect, and draws the first m_iPaylinesBetCount of them. InitGraphics wraps the reel rect in m_pSpinHotSpot, wired to HandlePlayRepeatBetButtonEvent. RenderSlotCaseButtons enables that hotspot from OkToFireBetOneCredit while the reels are showing, and it draws the hotspot in every state. InitSounds creates an OBDERELClassicSlotCounterLoop. StartCreditCounterLoop picks NORMAL, SMALL_JACKPOT (more than 10× the bet) or LARGE_JACKPOT (more than 50×) and starts that loop, and UpdateSlot ticks it every frame. HandleBonusInput calls CheckPayoutStatus on a mouse-up once m_i64BonusWinAmount is above zero.

The trouble is that a game built on this class, such as PhantomFiveReelSlotGame, brings its own versions: an OBDERELSkittleRenderer with skittle textures, its own m_pCounterLoops array, and, I expect, its own case buttons and bonus screens. Whenever such a game calls the base method or leaves one un-overridden, the engine's version runs too. You get text numbers over the skittle art, a second count-up sound, a reel area that spins on click, and a bonus that collects on any click. The base class is guessing at a look and feel that belongs to each game.

I could have every subclass override these methods to do nothing. That is fragile: it is easy to forget, and the base still allocates the hotspot and the counter loop for nothing. I'm going the other way. The methods stay as virtual hooks with empty bodies and comments that say what a game does there, and the fields m_pSkittleTexts, m_pSpinHotSpot and m_pCreditCounterLoop go away. UpdateSlot stops ticking a loop it no longer owns. That also removes a possible null dereference there if a subclass overrides InitSounds without calling base. StopCreditCounterLoop becomes a harmless no-op even when nothing was started.

The same thinking applies to PhantomFiveReelSlotGame. It re-anchors m_pBannerText to a bonusBannerCoord in the middle of the reels. That is another engine-level choice about where the game's bonus screen sits, so InitBonusCoords becomes an empty hook and the anchor override goes. Its DeleteSounds, DeleteAllocatedResources and UnloadTextures clear state that the concrete games presumably manage themselves, so those become empty hooks as well. I should check that no game relied on the base clearing m_Sounds or stopping m_pCounterLoops.

The blank credits meter is a separate cause. PhantomFont.GetGlyph returns null for every character when the font was given no characters, and the meter fonts are plain digit strips. I'll make a font with no glyphs fill itself on first lookup with '0' through '9' as ten equal cells across the texture. Fonts that define their own characters are left alone.

The test should pin down the meter directly. In the classic game test, after the payout and READY_FOR_NEW_SPIN with 10980 credits, I'll render one frame. I'll count draws that use meterNarrowFontTexture and whose first vertex x is below 0.35, which is left of the lines meter. There should be exactly 5, one per digit. That count would also catch stray extra text drawn with that font in that region. The multiplier test built a DoublingGame straight on the classic case game, and that fixture no longer fits, so I'll drop it. The existing assertions on payout events and on the absence of the big win must still pass.